The property that holds the investigator's name in the shared browser globals is misspelled as "Investigaor". Every form that restarts the browser, fills the case label or builds the hash header has to repeat the typo, and the tests must too. The redraw-suspend code in the maximize handling also sends a bare hex message number that only a comment explains. I want the property spelled correctly and that message named everywhere, with no change in behaviour, so the code is easier to read and search.

Today GlobalWeb.sParamInvestigaor is read and written in many places. The case-selection forms set it from the dialog result or from args[3], and they use it to format the "CaseSelect.Label" text. The restart paths pass it, quoted with QuoteArg, as the third argument after the case and case description. GlobalWeb.Reset copies it into MyCapt.Investigator and writes it into the "Case: …, investigator: …" line of the hash text. Separately, the maximize handler suspends and resumes painting with SendMessage and the literal 0x000B, and only the trailing comment says this is WM_SETREDRAW.

I'm doing a plain rename to sParamInvestigator rather than adding a correctly spelled alias next to the old name. An alias would leave two names for the same value and keep the typo alive. Since it is a public static property, every use has to move in the same change or the build breaks: the forms, the restart code in this file, GlobalWeb itself, and the tests that set it. I'll also look for any other references in the project. While I'm in the shared globals, the counter iFileLength256 gets a clearer name, and its uses need checking as well. For the redraw calls I'll use a named constant for the message, so both the disable and re-enable calls read the same way. The wParam values of zero and one stay as they are.

Behaviour must not move. The argument order on restart is still case, description, investigator, and the receiving side still reads index 3. The hash header text, including the literal "investigator: ", is unchanged. The existing tests that set the investigator and then wait for "Start System Date: " in sStrFileHash should keep passing once they use the new name. A useful check is that the investigator value set before GlobalWeb.Reset appears in the hash's case line.